Across the app's activities, the code around fonts, tab buttons and list rows is harder to read than it needs to be. Button lookups are wrapped in redundant casts to TextView. A list that holds every airline matching an invitation's airline id is named as if it were a single airline. A row adapter declares a view from convertView only to overwrite it straight away. Font and parse-result variables in other screens carry vague names. I want these spots cleaned up so the code says what it means. Behaviour must not change: the same fonts, the same click handlers, the same rows.

In this activity's setup, each tab button is fetched with FindViewById<Button> and then cast to TextView before its Typeface is set or a Click handler is attached. Button already derives from TextView and exposes both members, so the cast adds nothing but parentheses. Removing it leaves the same lookups, typefaces and handlers: Tab1_Click, Tab2_Click, and the lambda on the third tab that acts as a back button. I am keeping the repeated FindViewById calls rather than caching each button in a local. That would be a slightly larger restructuring, and it is not what I am after here.

Further down, the loop over recruitList filters allAirlines by airlineId into a list called airline. It then checks Count == 0 to skip invitations whose airline is missing from the synced table, and reads title, founder and user id from element zero. The name hides that this is a list of matches, so I am renaming it matchingAirlines. The skip on an empty list and the use of the first match stay exactly as they are.

In the adapter's GetView, view is initialised from convertView and then unconditionally reassigned from LayoutInflater.Inflate. The comment already says convertView is ignored so that each button's Click list starts empty before the handlers are attached. Reusing convertView would change that handler behaviour, so I am not doing it. Declaring view directly from the inflate call states the real behaviour and drops the dead assignment.

Other screens get the same kind of cleanup. fontBold/fontNormal and tficon/tfforced become titleFont for the Trivial font and textFont for the Roboto font. The saveDouble result of parsing the service response becomes responseCode, checked against -1 and -2 as before. Any other files that still use the old font names probably need a look so the naming stays consistent. None of this should change runtime behaviour, so a test should confirm exactly that. The tab buttons keep their typeface and click actions, and the third tab still goes back. Invitations from airlines absent from the synced table are still left out. Each message row still responds to its buttons exactly once per tap.